The request builders for received orders and their request tasks pass an explicit trailing `default` to `SetContentFromParsable` when serializing JSON bodies. The argument adds nothing and clutters the generated-style client. The calls should be tidied so the builders read cleanly, with request bodies still sent exactly as before.

Every POST and PUT builder I'm touching sets the body with `SetContentFromParsable(RequestAdapter, "application/json", body, default)`. That holds in the received-order builder and in the two request-task builders. The trailing `default` only restates the parameter's own default value, so dropping it gives the same serialization while making the call sites shorter and consistent. I'm removing the argument rather than passing a named value. Nothing here needs a non-default setting, and keeping a placeholder just invites confusion about whether it matters.

Other things stay as they are: the content type stays "application/json", the `Accept` header is still added with `TryAdd` after `Configure` in the builders that add it, and the comments are untouched. Other builders in the project probably use the same pattern and should get the same cleanup. I also need to confirm the omitted parameter really is optional in the Kiota abstractions version we reference, so overload resolution stays the same. A test should assert that the request information for each builder carries the same serialized body and content type as before.